The creature test suite has no coverage for the Ramfish or the electric eel. For the Ramfish, I want proof that it patrols on its own, gets angry at the fish once the fish is in its sight area (plays its aggro and hit sounds, kicks up its run cloud, speeds up), calms back to patrol speed when the fish leaves, and blinks somewhere along the way. For the eel, I want proof that a fish touching its head gets shocked and later released with a strong push, that the whole eel flashes for about five seconds, and that bodies hitting its tail are stopped. These run silently today and could break unnoticed.

The creature tests already set up scenes from small helpers: `Fish`, `Body`, `Make`, `With`, and the `Host` that steps frames and collects errors. Existing cases such as the munching one use that setup and then check state after the host has run. The Ramfish and the eel have no tests at all. Both have behaviour that depends on timing and on triggers, so a quiet regression would only show up in play.

The hard part is that some of what I want to check only lasts a moment. `RamfishBlink` shows the closed eyelid sprites and hides the open ones for a short window. The eel's `ShockFX` switches between `shockSprite` and `regularSprite`. If I run the host for a while and look once at the end, I can easily land between blinks or on the wrong half of a flash. I will write a small static helper next to `With` and `Alpha`. It calls `Host.Frame()` over a time span and ORs a predicate over every frame, so I can ask whether something happened at any point in that span. It steps 0.02 per frame, which probably matches the host's frame step. A small epsilon on the upper bound keeps float build-up from adding an extra frame. The other options are to make the blink or flash timers public, or to seed the randomness. Both would mean touching production scripts just for the tests, and the sampling helper avoids that.

For the Ramfish I tag it "Ramfish", give it drag, patrol and ram settings, an Animator, an AudioSource, both clips, a run cloud, a solid circle collider, and a 20×6 trigger box as its sight. Alone for one second, it should move past x = 1 with Speed at 0.5. I then place the fish six units ahead, inside the box. Over two seconds I expect ten run-cloud particles, both the aggro and hit clips played, and Speed above 0.55. After I move the fish far away, 2.3 seconds should bring Speed back to 0.5. The blink flag is gathered across all three phases, so the test doesn't care when the blink falls.

The eel is built from child parts, each with its own gravity-free Rigidbody2D and a trigger circle collider. A second small helper keeps that setup short. The head carries `ShockFX`, `EelHead` and `ShockTrigger`, and the tail carries `ShockFX` and `ElectricEel`. The fish starts at x = -3 moving right into the head, and a rock starts at (-3, 5) moving right into the tail. After 0.3 seconds I expect `shockFXActive`, the discharge clip played, both particle systems playing, and a shock sprite seen on the head while the regular sprite is seen on the tail within the sampling window. The fish should be `isShocked` with its skin tinted, and the rock should be nearly stopped.

After another 2.5 seconds the shock should be over. The fish should be moving faster than 20, the shock particles should read 30 emitted, and the skin should be white again. After 2.5 more seconds, about five in total, the flash should have ended and the head should show its regular sprite. Each test ends by checking that `Host.Errors` is empty, which catches null references in wiring I may have missed.

I don't plan to change any production code. If an assertion fails, it points to a real behaviour gap or a wrong assumption about timings, and I'll look into the script in question rather than loosen the test.